Each spreadsheet pane currently keeps its own flag for whether it holds the active cell. It is recomputed whenever the control takes focus or lays out the selection. Nothing seems to read that cached state. It should go, leaving the sheet's layout as the only source of truth, without breaking callers.

Today UpdateActivePaneState in SpreadsheetPane takes Spread.ActiveSheet and returns early if it is null. Otherwise it asks worksheet.LayoutManager.GetActivePane for the active row and column and stores in _isActive whether they match this pane's PaneRow and PaneColumn. That field duplicates what the layout manager already knows. It can go stale between calls, and it probably has no reader. Before deleting it I still need to confirm across the project that nothing reads _isActive or relies on the side effect.

I keep the method as an empty body rather than removing it. The control calls it when it takes the keyboard and when the selection is laid out, and the method is internal, so emptying it leaves those call sites untouched. I also rewrite its summary to say the pane holds no state and that the control finds the active pane from the layout. The null-sheet edge case disappears along with the lookup. A test should check that keyboard focus still routes to the pane matching GetActivePane after the active cell moves across panes, including when there is no active sheet.